When the mall buy panel opens, the starting purchase quantity can be larger than the maximum the panel displays, for example when it comes from an equipment's stack count. The starting quantity should never exceed the shown maximum, so that the bar and labels stay consistent.

In both open paths, `_buyNum` is assigned directly, either from `_equipVo.num` or from `newCount`. The comment notes that this bypasses the setter's floor and cap, and that the bar and labels take the value as it is. So if the equipment's `num` is above `plGoods.count` in the first path, the panel starts with a quantity beyond what the label reports as the maximum. The same can happen in the second path, where `newCount` is probably that maximum.

I want to enforce only the upper bound, right after each branch finishes. In the first path the bound is `plGoods.count`, cast to int. In the second it is `newCount`. I am not routing through the setter, because that would also apply the floor, and the floor's effect here still needs a look. I will update the comment so it says that only the floor is skipped. Equal values stay unchanged. A test should open the panel with `_equipVo.num` above `plGoods.count` and check that `_buyNum` equals the count, and should also check that a smaller `num` is kept as is.